The in/out batch report can be queried by a field other than article, such as contract item, but it still matches fetched rows by article. A contract-item query therefore totals nothing and labels its totals row with the item number instead of the article. The "not found" warning also never appears, so missing values go unreported. Each query value should total the rows it actually matched, its totals row should carry the real article, and values with no rows should be reported.

In the per-value loop, R[1] holds the name of the field being queried and R[i] is the current value. After `AK.ExecuteSqlWithXmlSchema_SaveCurrent` fetches that value's rows, the code selects from `vi_进出明细` with a hard-coded "Article='…'" filter. For an article query that is right. For a contract-item query it compares the item value with the Article column, so nothing matches and the totals stay empty. The summary row then gets `Article = R[i]`, which is wrong for any field other than article. The not-found check is also off by one. It compares `Rows.Count` with `count`, the count taken before the fetch, but only after the summary row has been added. So the table always has at least count + 1 rows, and the warning cannot fire.

I will build the filter from R[1] and keep `EscapeFilterValue` on the value. While looping over the matched rows I will take the article from each row's Article column. If no row matched, or the column is null on every matched row, it stays R[i], so article queries behave as before. The not-found test becomes `count + 1`: only the summary row was added, so nothing was fetched. A test should run a contract-item batch with one existing item and one missing value. It should check that exactly the missing value's "没有找到" message appears, and that the existing item's totals row carries the matched row's article rather than the item number.